The Soldavia menu and game code is cluttered with small style noise. It has redundant `this.` qualifiers, comparisons against `true`/`false`, and vague local names like `loh`, `bs`, `waitByte` and `dist`. These make the code harder to read. Clean this up across the codebase without changing any behaviour.

In this screen, `LoadContent` calls `dirijabl.LoadModel(this.Game.Content, "dirijabl")`, and `Draw` casts `((Game1)this.Game)` to get the `SpriteBatch`. The `this.` adds nothing because no local or parameter named `Game` shadows the inherited property. The neighbouring line already uses plain `Game.Content.Load`, so the file is inconsistent with itself. I'll drop the qualifier in both places. That makes the file match the rest of the project, where the same pass renames locals for clarity, for example `dist`/`distSize` to `centreY`/`distance`, `btnPos` to `btnRect`, and `waitByte` to `frame`. It also removes `== true`/`== false` comparisons.

This is purely cosmetic. The same member is resolved, the same model is loaded, and the draw order stays the same: depth clear, 3D model, `base.Draw`, then the sprite batch with `SaveState`. There are no edge cases beyond confirming that `Game` isn't shadowed in these methods. No new test is needed. The existing build, plus a quick visual check that the airship and menu still render, covers it.